Two local names in this form code read poorly. The comma-stripped amount string is called `nanStr`, which suggests "not a number" when it actually holds a number. The `MakeEvent` parameter is called `var_event`, which is unclear and does not fit the C# naming style. Both names should say what they hold, and behaviour should stay exactly the same.

Right now the block that formats an argument with "万円" strips commas from `args[idx]` into a variable named `nanStr`, parses it with `JInteger.ParseInt`, and passes it to `MyFormBase.YEN`. The name is odd for a string that is meant to be numeric, and a reader could take "nan" for NaN. I'll call it `numStr`. `MakeEvent` takes `var_event`, optionally runs a `StringUtil.Replace` using `MyFormBase.LT(arg)` on it, then splits it on tabs into keys. The summary describes that input as tab-separated "id&text" entries, so `events` fits the value better and drops the underscore form.

This is a rename only. The replace, split and parse calls stay the same, and the same values flow through them. Both names are local: one is a variable and one is a parameter. So nothing outside their scopes has to change, unless some caller passes `var_event` as a named argument. That still needs a quick search. Existing tests of the yen formatting and of event parsing should pass unchanged, and no new test is needed.